The TSW integration settings screen sometimes crashes when it opens. Two requests run at the same time, one for the saved integration record and one for the custom payment types. If the saved record comes back before the payment type list, the screen throws. The screen should open without error whichever request finishes first, and it should still preselect the saved custom payment type.

When the saved TswIntegrationRec arrives, the handler copies ClientID, ClientSecret and RefreshToken. It then sets SelectedCustomPaymentType by calling FirstOrDefault on CustomPaymentTypeList. That list is only filled when the payment type response comes in. The existing comment already says that if the record arrives first, the list is null and the line throws. So the bug is an ordering race between the two responses. Guarding with a null-conditional stops the throw, but on its own it drops the selection whenever the record wins the race. The fix therefore has two halves. The record handler uses CustomPaymentTypeList?. The list handler, right after it builds CustomPaymentTypeList, picks the matching item if a saved record exists and nothing is selected yet.

I want the list handler to check that SelectedCustomPaymentType is still null so it does not override a selection that is already set. I will read TswIntegrationRec into a local before the lambda so the lookup uses a single value of the property. If no item matches the saved id, FirstOrDefault leaves the selection null, which is the same as today. A test should run both arrival orders and assert that the saved payment type ends up selected each time without an exception.